When the game starts from this entry point, the scene has only the main camera and the GameManager boot object. There is no UI root canvas for panels to sit under, and the layers the project's settings name are not set. As a result, Lua panels have nowhere to attach, and code that looks layers up by name finds nothing. The start-up scene should provide both, as the game's first scene does.

Right now Program points the Application paths at the data folder and makes the "Main Camera" object tagged MainCamera with a Camera. It then makes the "GameManager" boot object and runs frames. PanelManager is about to take its UI_Root from a scene object named "UI_Root" in Awake and parent created panels under it. That root has to exist before GameManager starts up, so I create it right after the camera and before the boot object. A bare GameObject is not enough: I give it a RectTransform and a Canvas, the same way the new scene test builds it. This keeps a headless run and the test in line with each other.

The layer names "UIModel", "UIEffect", "NavMesh", "HUD" and "Player" also need registering through LayerMask.SetLayerName. Code such as GameObjectWrap's layer field will probably be paired with name lookups. I put them at consecutive indices starting at 8. That leaves 22 alone, since EffectCamera uses it; the five names take 8 through 12 and never reach it. It is worth a test that looking up these names returns those indices after start-up.